When a frame system is built from a beam that ends exactly where an existing frame group on the same line begins, the beam should join that group so the group runs the full combined length. Today this merge marks the wrong member or fails, so groups come out wrong.

In FrameSystem, Add appends members to bufer but leaves Frames unchanged, so Frames is a stale snapshot. ConnectedOtherElements is sized from that snapshot. The merge branch then sets ConnectedOtherElements[i], where i counts positions in bufer. A comment there already notes the mismatch. Once a group is pushed into bufer, i no longer points at the member that actually merged. It can flag the wrong element or run past the array. Resizing the flags to bufer is tempting, but bufer keeps growing inside the loop, so that only moves the problem.

My fix has two parts. First, Add refreshes Frames from bufer. Second, the merge branch looks up the merged member by identity with Array.IndexOf(Frames, fr.Frames.Last()). That lookup returns -1 if the member is not in Frames, which still needs a look. The FrameFE constructor call in the column routine also has to move to the node- and section-based form, with SeismicLoad and SeismicLoadRatio set as properties.

The test puts a 3 m beam from 0 to 3000 and a group holding one 2 m beam from 3000 to 5000 on one line at height 3000. It runs Calculate on the beam alone, then checks that the group holds two frames and that its length is 5000.